The comment explaining why printed text is scaled by 72/100 on a libgdiplus printer Graphics runs past the width of the comments around it. It should be rewrapped so it is easy to read. The wording and behaviour should otherwise stay the same.

Inside the print handler, after the background rectangle is filled behind the label, there is a two-line comment. It explains that a printer Graphics with an empty clip under libgdiplus draws text as if its unit were points rather than 1/100 inch, and that scaling by 72/100 puts the text where it was measured. Both lines are noticeably longer than the neighbouring comments, which wrap at a narrower width. The second line is the worst.

I only want to rewrap the text to match the surrounding comments' width, adjusting "puts it" to "puts the text" so the rewrapped sentence reads clearly. The code itself must not change. That includes the Save call, the VisibleClipBounds.IsEmpty check and the ScaleTransform of 0.72f on both axes. Since this only touches a comment, no test is needed. A build just has to confirm nothing else moved.